The export declaration join class BgdJoinSub still holds its header and item records as the old T_ckbgd_info and T_ckbgdSub_info types. It should hold the export inventory declaration head and item types, matching the import side, and it should stop depending on DevExpress.XtraEditors.

Today BgdJoinSub pairs a main record of type T_ckbgd_info (CkMainRecord) with a sub record of type T_ckbgdSub_info (ckbgdSub). The import counterpart, JkBgdJoinSub, is moving to EmsInvtDecHeadJK and EmsInvtDecItemJK at the same time. So the export side should move to EmsInvtDecHeadCK and EmsInvtDecItemCK to keep the two symmetric. I keep the property names CkMainRecord and ckbgdSub, awkward casing included, so callers that read them by name keep compiling. Only the type changes, and I will not add adapters back to the old types. The DevExpress.XtraEditors using also goes, as it does in the sibling files. Nothing left in this class probably needs it, but I should confirm that by building.

Anything that assigns these properties from T_ckbgd_info or T_ckbgdSub_info will now break at compile time. Those call sites need a look and a switch to the CK types. I also need to check that the fields code reads through these properties exist on the new types. A test should build a BgdJoinSub from an EmsInvtDecHeadCK and an EmsInvtDecItemCK and read both back unchanged.